Refreshing the stacked orders popup fails when it lists orders that have not been placed yet. Such orders have no Id, so the refresh breaks instead of redrawing. Calling Update with the same unplaced orders should keep every row in the grid, just as Show does.

MergeToDataSource matches rows between the existing dataSource and updateFromList through createIdIndex. That helper builds an ordinal Dictionary keyed on OrderStateView.Id and calls Add for every row. An order that has not been placed yet probably has a null or empty Id. A null key makes Add throw, and two empty Ids collide as duplicates. So the popup's Update fails as soon as it holds two unplaced orders, such as a buy and a sell. I could invent a surrogate key, but an empty Id has no identity that lasts from one list to the next, so there is nothing to match it on.

The simplest correct rule is to leave rows with a null or empty Id out of the index, so the merge always replaces them. I still need to check that the merge's remove and append steps really treat unindexed rows that way. A duplicate non-empty Id should keep throwing, and the summary comment needs to say both things. The test should show the popup with two unplaced orders, call Update with the same orders, and assert that the grid still has 2 rows.